When the game scene is set up, the DataManager gets its UI root but no creature prefabs. Anything that looks up a class's creature or mockup creature therefore finds nothing. The scene should provide one prefab per class, indexed by class ID, for both sets.

Right now the DataManager setup places the object and assigns only m_uiRoot from the UIContainerGameScene prefab. The m_creatures and m_mockupCreatures arrays are left unset. Code that indexes them by class will probably get null or go out of range. Both arrays follow the same pattern: one entry per class, from 0 up to but not including ClassType.ClassMax. So I loop over the two field names rather than writing the block twice. I take the resource name from the field name with its "m_" prefix dropped, plus the index, giving "creatures0", "mockupCreatures0" and so on.

The resource naming is an assumption I still need to check against the Resources folder. Resources.Load returns null for a missing asset without failing, so a misnamed prefab would slip through quietly. A test should assert that both arrays have ClassMax entries, none of them null, and that entry i matches class ID i.